Loading a session from the receiver fails badly in two cases. If the output file can't be created, for example because its folder doesn't exist, the exception escapes the background load instead of being reported. If the load fails after the session window has been closed, the code still tries to post the error to that window. In both cases the load should end cleanly, with the read flag and segment wait cleared. The user should see the real file error when there is a window to show it in.

Today the background reader sends 'N' to learn the segment count and sets Module1.maxwritepos. It then opens a FileStream with FileMode.Create inside a using block and reads each segment with 'R'. A bad path throws straight out of that method. It skips the cleanup after the loop, where testreadflag is reset and the error is reported. When a read returns size <= 0, it marks failed and calls this.BeginInvoke to run ioerr2. If the form has already been closed and its handle destroyed, that BeginInvoke probably throws too.

I will wrap the file creation and the read loop in a try. The catch is limited to IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, so real bugs still surface. On a catch, failed is set and the exception message is kept. The usual end-of-load path then runs unchanged. Reporting is guarded by IsHandleCreated. Inside it, a file error goes to a MessageBox that contains the message, and a device failure still goes to ioerr2. Checking the handle does not avoid a race with the UI closing.

The test covers three cases and checks read_flag and segwaitend are 0 after each. The first is no receiver. The second is a path under a missing folder, where the message must contain the path. The third holds hMutex_ioses so the loop stalls after maxwritepos is 2, then closes the form, unplugs and releases, and runs until read_flag is 0.